The gauge-creation code reads the form's scroll offset into a throwaway local and then reads it again straight off the form for the other axis. The two axes should be handled the same way so the conversion is easy to read. Gauge placement must not change.

Right now the handler copies _reportForm.AutoScrollPosition into a local pt. It uses pt.X for the horizontal offset, then reads _reportForm.AutoScrollPosition.Y directly for the vertical one. The behaviour is correct: the comment above explains that subtracting the scroll position turns a visible client point into a point on the full scrolled surface. But a reader has to check that pt and the live property hold the same value, because the two axes are handled differently. I'll drop the local and read both components from _reportForm.AutoScrollPosition in the single Offset call. I'm not going the other way, with both axes using pt, because the property read sits right next to the comment that explains it.

Nothing between the two reads changes the scroll position, so the computed point stays the same. The point passed to CreateCommand is unchanged, and so are totalSize and the CmdList.AddCommand call. A test should scroll the form to (0, -100), create a gauge from a click at y 20, and check that the gauge lands at y 120 on the surface. It should do the same with a horizontal scroll to cover X.